Reconnecting a dropped TCP device link by its stored settings is unreliable. When the reconnect attempt fails, the link should stay registered so a later attempt can retry it. When it succeeds, a fresh working connection should replace the old one and DevReconnect should fire with the "host:port" key.

RestConnectTCP builds the "host:port" key and calls CloseTCP(key). That probably tears the entry out of the connection table, though I should confirm what else CloseTCP does. It then hands the same NetSocket object back to ConnectTCP. If that connect fails, the entry is probably already gone, so nothing is left to retry. Even on success, the old object and its closed Socket are reused, and any callbacks still tied to the dead socket may touch the same object.

My plan is to close only the old netSocket.Socket. Then I pass ConnectTCP a new NetSocket that copies Host, Port, LocalIP, DevMac and DevModel, so a success replaces the table entry and a failure leaves the old one in place for the next reconnect. I still need to check that ConnectTCP overwrites an existing key and does not reject it. DevReconnect must still get the same "host:port" key. The device example waits on a ManualResetEvent set by DevReconnect, so a test should check that after a drop and a scan, the event fires and OnlineTestList shows the link online again.